When a sale item's code has the configured scale-barcode length and scale handling is on, but its first character is not a digit, the POS crashes instead of treating it as an ordinary product code. Such codes should simply be treated as not being scale labels.

Today the scale check runs only when trata_codigo_balanca is "S" and voItemVenda.Codigo has exactly tamanho_codigo_balanca characters. It then passes the first character through Convert.ToInt32 and compares the result with identificador_codigo_balanca. A letter or other non-digit in that position makes Convert.ToInt32 throw a FormatException, so an alphanumeric product code of the right length aborts the item entry. I use int.TryParse and join it with && to the comparison. A non-digit then just fails the test, codigoBarraBalanca is not set, and the code goes on down the normal path. Catching the exception around the call would be heavier and would hide other faults.

The same Convert.ToInt32 pattern appears at other points where the scale identifier is read: in the tipo_informacao price branch, in the lookup using tmpIdentificador, and where ehCodigoBalanca is computed. Those need the same fix, or the crash just moves elsewhere. A test should cover three cases. A code of the right length starting with a letter must not throw and must not be treated as a scale code. A code starting with the configured digit must still be treated as a scale code. A code starting with a different digit must still be skipped.